This HTTP helper in the HRZF payment code carries small readability problems. When it builds the form-encoded body, it calls ToString() on values that are already strings before URL-encoding them. In two places the response stream is held in a variable named `stream1`, which says nothing about its purpose. I'd like these tidied so the code reads clearly and is easier to review and maintain. Requests, encoding and the returned response text must behave exactly as they do today.

The request builder walks the keys of `parameters` and adds `key=value` pairs to a buffer, with a leading `&` after the first. Each value goes through `HttpUtility.UrlEncode` with UTF-8 after a `.ToString()` call. The values are probably already strings, since the method indexes the collection as strings elsewhere, so that call does nothing. It also makes a reader wonder whether non-string values can arrive. I still need to confirm the declared type of `parameters`. If it is `Dictionary<string, string>` or similar, I can drop `.ToString()` and the `UrlEncode(string, Encoding)` overload resolves as before. If it turns out to be an object map, the call has to stay. There is one edge case. A null value would throw on `.ToString()`, but `UrlEncode` given null just returns null, so dropping the call is no stricter than before.

The two response-reading blocks each fetch `resp.GetResponseStream()` into `stream1`, wrap it in a UTF-8 `StreamReader`, read to end, then close the reader and the stream. I'll rename the variable to `responseStream` in both places, including the `Close()` calls. The close order, the `GC.Collect()` in the first method, the token header and the return value all stay as they are.

I'm keeping this purely cosmetic rather than also switching to `using` blocks. Changing disposal would alter behaviour under exceptions and widen the review. Nothing outside this file should notice. A test would compare the encoded body for a sample parameter set, covering first and subsequent keys, and check that response text is decoded as UTF-8 unchanged.